The platform login handlers in AllMessage build their request with the message type written as the bare number 15, once in each of several nearly identical methods. Nobody reading them can tell which server message is meant without looking it up, and if the protocol numbering ever moves, each copy has to be found by hand. The type should be named through the shared message enumeration, as other senders already do. The code that fills the saved username and password into the login labels should also lose its casts that do nothing. Behaviour must not change.

Each platform login path in AllMessage does the same thing. It turns on m_goLoading, builds a Hashtable, and sets "Type" to the literal 15, "ID" to the first pay_code in loadData.payinterfaceList, and "Name" to the name or mid. It also stores that name on connectServer.UserName. The literal 15 appears five times. The "Type" key decides what the server does with the message, so these magic numbers are where a wrong value would do real harm, and they are also the hardest part to read. Other senders in the project, such as the CDK request, now take their type from the MessageAll enum. I want these login requests to read the same way.

I plan to swap each literal for (int)MessageAll.Login_Platform_C2S. First I need to confirm that this member exists and that its underlying value is exactly 15. If it doesn't exist, I add it with that explicit value. The cast to int matters. Without it, the Hashtable would hold a boxed enum rather than a boxed int, and the JSON serializer might write the member name or fail instead of writing the number. With the cast, the value in the table is identical to what it is now. I'm not folding the five near-copies into one helper. That would be a bigger refactor, and I can't assume the surrounding lines in each copy are identical, so I'm keeping this to naming the constant.

The second part is in the two places where the username and password labels are filled from PlayerPrefs after ChangeUI. Each chain ends in FindChild("Label").gameObject and then casts that result to GameObject before calling GetComponent<UILabel>(). The gameObject property already returns a GameObject, so the cast does nothing and only adds brackets to a long line. Removing it changes nothing about the lookups. If a child is missing, the code still throws a null reference exactly as it does now. I'm deliberately leaving that lookup behaviour alone.

Nothing outside these two spots in AllMessage has to change for this file, apart from possibly adding the enum member. The other send sites may still use literals. Those need a separate look, and each should be mapped to its own MessageAll member rather than guessed.

For tests, the key thing to confirm is that the serialized login request still carries "Type":15. Ideally that would be an assertion that (int)MessageAll.Login_Platform_C2S equals 15, plus a check that the JSON from Manager.WebServer.Json for a built table contains the numeric value and not an enum name. For the label change, running the auto-fill path and checking that both labels show the stored account and password is enough.